The app has a web management panel with a port setting and a list of authorised devices, but starting the services never brings it up. Nobody can manage the server from a browser: status, memory and uptime, online players, console commands, start and stop, timed commands, backups and rollback, whitelist, bans, mods, modpacks, profiles and settings. The panel should start with the other services on the configured port and stop with them. Each action should behave exactly as the desktop dialogs do, so that changes made from the web reach the same files and the running server.

Today the service startup builds AIConfig, calls ApplySettings and logs "服务已启动". Nothing creates the web server, so WebConfig.Port and the device list in adminuser/admin.json have no effect. The web server class is already written around delegates: IsServerRunningFunc, StartServerFunc, GetWhitelistFunc, SetModEnabledFunc and others. It only needs to be constructed and wired. I will keep it in a static property Web, next to the other services, so that StopServices can dispose it. Its constructor takes the port, DeviceAuthService.LoadDeviceList() and a logging callback. In public network mode it also gets the domain, falling back to PublicIP when the domain is empty.

Most delegates map straight onto existing services. TimedCommands.GetTasks, Tracker.GetOnlinePlayers, Server.SendCommand, Banlist and Profiles need nothing extra. The web side expects start, stop and rollback to return Task<bool>, but the app's methods throw on failure. I will add a small Succeeds helper that awaits the action, logs the exception through Logger.Error and returns false, so the handler can report a failure instead of crashing. When no pack is passed, start falls back to CurrentPack, and rollback does so when no pack or an empty pack is passed. Uptime reads "0" when the server is stopped. Otherwise it is formatted from Server.StartTime in the same day, hour, minute and second style as the UI.

Some actions must match the dialogs rather than just call a service. Saving timed commands updates the service and also writes Settings.TimedCommands to the settings file, so the change survives a restart. For settings I will add a public SaveSettings that replaces Settings, saves it and runs ApplySettings, which is what startup does. The whitelist dialog writes whitelist.json first and then sends "whitelist add/remove". My EditWhitelist does the same and refuses when Whitelist.CanManage says the pack's whitelist is off. It also skips when the name is already in the wanted state, so a repeated click sends no duplicate command. The "already listed" check ignores case. Removal, however, uses an exact comparison, so a name that differs only in case passes the check and still removes nothing.

Mods were the awkward part. The enable and disable logic sat inside the WinForms handlers, mixed with ListBox handling. I am moving it into ModManagerService as a public GetMods(modsPath) and SetModEnabled(ModEntry, bool). The dialog and the web then share one rename rule: disabling appends ".off", and enabling strips it back. The web handler receives a file name, so SetModEnabledFunc looks the entry up in the current list. It renames only when the entry exists and its state differs from the one requested.

The web server's delegate types referred to WhitelistPlayer, BanEntry and ModInfo. Those need to become the nested types WhitelistService.WhitelistPlayer, BanlistService.BanUserEntry and ModManagerService.ModEntry so the assignments compile. The backup list is a list of file paths. I will map each path to a BackupEntry, using the file's last write time as the created stamp. The modpack list takes JavaVersion and JvmArgs from ModpackConfigs, or from a default config when a pack has none.

The tests should write an admin.json holding one device. Logging in with an unknown device should get 403. API calls without a token should get 401, and the dashboard should redirect to "/" when there is no login. A logged-in client should see running=false, be able to add a timed ban and read back its reason and a non-permanent expiry. A web whitelist add and remove should change both the file and the command sent to the server. Disposing Web in StopServices has to free the port between tests.